The nullable long setters in the ManagedAPI classes (_chGTime, _duration, _period, _priority, _startDateTime and their counterparts in sibling classes) hold the current field value in a local named `num`. The name says nothing about what the variable is, so the change-detection condition is hard to read and easy to get wrong when someone edits it. Give that local a name that makes plain it is the previous value. Behaviour must not change: null-to-zero and zero-to-null transitions still have to be treated as changes.

Each of these setters copies the backing field into a local called `num`. It then assigns `value` only if the GetValueOrDefault results differ or if either side is null. So the only skipped case is two non-null values that are equal. The logic is sound. The comments even explain why the null checks matter: going from null to 0 would otherwise look unchanged. But a reader has to work out that `num` means "what the field holds right now" before the condition makes sense. With five copies of the pattern in this class and more in others, that small friction adds up, and someone could "simplify" the condition without seeing what it guards.

I'll rename the local to `oldValue` in every setter. I considered collapsing the condition into a plain nullable inequality, `value != _field`, which gives the same result for long? except when both sides are null. I'm not doing that here, because I want this to be a pure naming change that is easy to review. The existing comments describe the three-part condition, so rewriting the logic would also mean rewording them. The name `oldValue` pairs naturally with the setter's implicit `value` and needs no comment of its own.

The same pattern for _chGTime appears in at least two other classes, so I'll apply the rename there too for consistency. It is worth checking whether any other setters in the project still use `num`. Behaviour is unchanged, so existing tests should pass as they are. If there is no coverage yet, a test should pin down the transitions: null to 0, 0 to null, equal non-null values, and different non-null values, with the field ending up equal to the assigned value in every case.